Reading the start time from a data file leaves the file open whenever the first line is missing, has fewer than two comma-separated fields, or does not parse as a date. The file should always be released, even on failure, so it can still be moved, deleted or reopened afterwards.

The method opens a FileStream wrapped in a StreamReader, reads the first line, splits it on commas, and parses the first two trimmed fields as a date and time that it treats as UTC. It only calls reader.Close() after the parse succeeds. If ReadLine returns null because the file is empty, if there is no second field so the array index fails, or if DateTime.Parse throws, the exception skips Close. The handle then stays open until the finalizer runs, and other file operations can fail in the meantime.

I'll put the reader in a using block so disposal runs on every path. The FileStream is disposed along with it. I could use try/finally, but using is the idiomatic form for this. startTime has to be declared before the block so it can be returned afterwards. Exceptions still reach the caller as they do now. A test should feed an empty or malformed file, expect the exception, and then confirm the file can be opened for exclusive write or deleted.